Lot reads through the lot repository interface do not work in this product. Fetching a lot with its details, its details report, or its lot details report lands on code that reads tables this product does not have. The production queries also refer to the manufacturing results set under a name that does not match the context. Callers of the interface should get this product's lot data.

The repository has public methods named GetOneLotWithDetailsAsync, GetDetailsReportAsync and LotDetailsReport. They implicitly satisfy ILotRepository, so any caller holding the interface runs them, and they query tables this product lacks. This product's own reads already exist as GetById, GetLot and GetLotDetails. The two production queries use _context.ManufacturingItemResult. That probably does not match the set name on this AppDbContext, which looks like manufacturingItemResults, so I will rename it in both places.

I could delete or rewrite the foreign methods. Instead I will add explicit interface implementations that forward to GetById, GetLot and GetLotDetails. Interface calls then reach the right code, and the same-named public methods stay as they are. I still need to check that each forwarded method's return type matches the interface: nullable LotDto, List of LotReportDto, and LotDetailsReportDTO. The production part of the details report is a deferred query, so the context must still be alive when it is enumerated.

A test should call all three methods through ILotRepository on a seeded lot. Each should return the same result as its direct counterpart, and the production rows should be grouped by item. It should also check that an unknown id on the lot-with-details read comes back as null.